The payslip creation code does not compile. Both places that build a payslip record, the new payslip and the inserted payslip, set SourceType from SDSGlobal.getSourceType, but that helper's return type is not the source-type enum that the payslip field expects. The build needs to succeed, and both payslip paths should keep storing the same source type for a given payment type.

Two assignments fill payslipNew.SourceType and insertPayslip.SourceType directly from SDSGlobal.getSourceType, passing the PaymentType that was just copied from lines.TransTypes. The field's type is DRABETROPaySlipSourceType. The helper probably returns a different enum, or a base integral type, that C# will not implicitly convert, so the compiler rejects both lines. The same kind of mismatch shows up elsewhere in this batch. Boolean results are turned into NoYes, and null receivers are being retyped to SDSGlobal, so this is part of a wider cleanup of type errors around SDSGlobal.

I'll add an explicit cast to DRABETROPaySlipSourceType at both call sites instead of changing getSourceType's signature. Other callers probably depend on its current return type, and changing it would spread the edit. The cast is only safe if the two enums share underlying values for every member. I still need to check that mapping, because a mismatch would compile cleanly and then store the wrong source type without any error. Both sites have to change together so that the two payslip paths stay consistent. A test should run each path with several payment types and assert that the stored SourceType matches the expected enum member for each one.